The wizard tests do not yet cover two everyday flows that users depend on. A protocol whose motion-capture (3-D) file is chosen from a different folder should still have that file found when the wizard is reopened. Its interpretation step should open before any file is chosen, and once a file is chosen it should chart the test's clue from that data. Separately, the force-plate file, its sampling rate, a spreadsheet cell and the interpretation text must all survive a save and reopen, including when the user's last action was moving focus to the wizard's buttons.

Right now the wizard tests exercise the message-box-on-close path and saving a simple input value. Nothing checks that a kinematics file taken from another folder is resolved again when the .awe is reopened. Nothing checks that the interpretation step waits for kinematic data and then charts from it, or that analog and spreadsheet edits reach the saved XML. These paths touch several editors at once: FileSelectorKinematics, FileSelectorAnalog, EditSpreadSheet and EditInterpretation. They are probably where focus-commit and relative-path problems would appear, so I want tests that drive them the way a user would.

The awkward part is reaching a given editor. Step numbers depend on the protocol, and I don't want to hard-code them. I'll add a small helper, Step<T>. It walks from step 2 up to the progressBar's Maximum, calls GoToStep and returns the first T it finds among panelPreview's controls. If no step has one, it throws, so a misbuilt fixture fails loudly instead of returning null. Step 1 is the overview, which lists every editor, so starting at 2 keeps the helper from returning an overview control.

For the first test I'll build the .awe by hand in a fresh GUID-named folder. That folder sits inside the parent of the folder Write3dWithCf uses, so the 3-D file really lives somewhere else. The protocol has one dortebex3d block with a clue c1 (Hip X), an interpretation holding a StudentT test on that clue, and a trailing input-text. Before any file is chosen, the overview should list FileSelectorKinematics, EditInterpretation and TextBox once labels are filtered out, and stepping to the interpretation must not throw. After I set the FileName on the nested dortebexFileSelector, I'll select the first test in lvTests. The chart inside chartSimple1 should then hold exactly one curve with 3 points. Then I save, dispose, reopen, and assert that the kinematics editor's _kin has a FrameCount of 3, which shows the other-folder path was found again.

The second test uses WriteRichAnalysis plus an analog file from AnalogFileTests.WriteAnalog(2, 6). That helper is private today, so I'll make it internal to reuse it rather than duplicate the binary writer. Focus matters here. Editors probably commit on leave, so I focus the NumericUpDown, set the rate to 2000 and then focus cmdNext. For the spreadsheet I'll go through BeginEdit, EditingControl and EndEdit on the grid's first cell. For the interpretation TextBox I focus it, type, and move focus to Next again. After saving, the analog element found by local-name in the XML should carry the file path as value and "2000" as rate. On reopen, ddlTrials should list one trial, because the fixture writes a single trial. The grid should read "5" and "15" in its first row, and the interpretation text should match what was typed.

Some bookkeeping comes with this. The tests need Chart, ChartSimple and ComboBox, which probably collide with names from other imported namespaces. I'll add using aliases beside the existing ones, pointing Chart and ChartSimple at com.taldaza.Drawing and ComboBox at System.Windows.Forms, in the same style the file already uses for TextBox and Timer.

What the tests pin down: the overview's editor order before data exists, that the interpretation step tolerates missing kinematics, the exact curve and point counts once data arrives, and that the file path is found again across a reopen. They also pin the saved analog attributes, and that spreadsheet and text edits are kept when focus leaves for the wizard buttons. If "15" turns out not to be the fixture's existing value in that cell, I'll need to look at WriteRichAnalysis before settling the assertion.